In the ship store code, the local variables that hold the item centred in the rounded scroll have misleading names. In `TryGoToWorldScreen` it is called `collider` though it is a `ShipStoreInteraction`. In `OnShopExitConfirmed` it is called `shipStoreVisual` though it is the scroll item itself. These should have clear, consistent names so readers are not misled. Behaviour must stay exactly the same.

Both methods get `roundedScroll.GetClosestCenterItem()` and read a `shipEnum` from a component on it. In `TryGoToWorldScreen` the result of `GetComponent<ShipStoreInteraction>()` is stored as `collider`. That suggests a physics collider and also shadows the familiar Unity member name. In `OnShopExitConfirmed` the raw scroll item is stored as `shipStoreVisual`, and then `GetComponent<ShipStoreVisual>()` is called on it. So the name claims the component before it has been fetched. Naming both `centerItem` ties each one to what it really is: the item closest to the scroll centre. This matches the existing comment about the "item centred in the scroll". I keep the code as it is and only rename, rather than inlining the call or changing the type. That keeps the change purely cosmetic.

The renames are local to each method, so nothing outside them needs to change. I still need to check that no other local named `centerItem` clashes in either scope. The same kind of cleanup applies to `actualWorldItemInteraction` in `BuyButtonsVisual`, which becomes `worldInteraction`. No new test is needed beyond confirming the project compiles. Existing behaviour checks should pass unchanged: leaving the shop only when the centred ship is bought, and activating only a bought ship.